dataquan returns the wrong quantiles. For a = 1..10, dataquan(a) gives 6 instead of the median 5.5, and dataquan(0.35,a) gives 3.5 instead of 4. The two ways of picking the value are swapped. Correct quantiles are wanted so that statistics built on them can be trusted.

The quantile code sets d = p·n and uses CInt, then a step back, so that i is the floor of d. After that the branches are inverted. When i equals d, it takes a(i) alone. When d is fractional, it averages a(i) and a(i-1). So for the ten values 1 to 10, p 0.35 gives d = 3.5 and i = 3, and the code returns (a(3)+a(2))/2 = 3.5 rather than a(3) = 4. The call without p, probably using 0.5, returns a(5) = 6 rather than the median.

The fix is to flip the test to CDbl(i) <> d, so the floor element is taken when d is fractional. When d is whole, the mean of a(i) and a(i-1) is taken, and the existing i > 0 guard handles i = 0. I also need to correct the comments, including the worked example. The test should pin down 5.5 for the default call and 4 for p 0.35 on 1..10, which covers both the whole and the fractional branch.